In the deserialization of the DQ0 settings in ElectricalMeasurementMethod, the value read for the selected "other formula" sits in a local named `temp`. The name hides what the value is, and the same vague name turns up in nearby data code too. The variable should say what it holds so the RTFormula-or-tuple branching is easier to follow and maintain. Behaviour must not change.

Today the constructor reads serDQ0Settings_SelectedOtherFormula into an object called `temp`. If that is non-null, it checks whether the value is an RTFormula, which gets a scope only when its name equals its channel entry name. Otherwise it casts the value to a (string, string) tuple and stores it in _savedOtherFormula. The logic is fine, but `temp` says nothing, and the variable is tested and cast several times across the branches.

I'll rename it to savedOtherFormula, matching the field it ends up feeding. I'll leave the logic alone. In particular I won't swap the hard tuple cast for a pattern match: the comment says a non-tuple throws InvalidCastException, and changing that would be a behaviour change, not a rename. The same cleanup goes into the companion files, where `temp` becomes blockBottom in the max-Y calculation and signalLastValidTriggerTime in the setpoint trigger code. Since nothing changes in behaviour, existing deserialization tests covering the RTFormula path, the tuple path and the null case should pass unchanged. A round-trip test of each would pin it down if none exists.